The chi pile shown for a pack should follow the chi packs the store actually sells. Today every pile has to be keyed by a hand-entered chi threshold. Those numbers can drift from the real pack amounts, and then a purchase shows the wrong pile size. We want the piles listed simply from small to big, one per chi pack. A given amount should show the pile of the biggest pack it reaches, or the smallest pile when it reaches none.

Right now ChiVisualObjects is a ChiVisualDictionary mapping an int threshold to a GameObject. GetChiVisualObject sorts the entries by key, starts from the first value, and keeps the last entry whose key is at most the amount. The thresholds duplicate data the store already has: each store product knows its chi amount. So the piles can silently stop matching the packs. I'll make ChiVisualObjects a plain List<GameObject> ordered from small to big, drop the dictionary class, and derive the index at runtime. I count the products in _pouSmash.StoreProducts whose main type is ChiPackage and whose GetChiAmount() is at most the amount. Then I take that count minus one, clamped between 0 and the last index of the list. An amount below every pack gets the first pile. If there are more reached packs than piles, the amount gets the last pile. I'm assuming the store products are loaded whenever this is called, which is probably true but worth a check.

The serialized data in the inspector changes shape. The scene or prefab holding this component needs its list filled in pack order, and anything else using ChiVisualDictionary still needs a look. A test should cover three cases: an amount below every pack, an amount exactly equal to one pack's amount (since the comparison is at most), and an amount above the largest pack. The test should also confirm that non-chi products don't shift the index.